The Basic-to-Pro upgrade flow fetches its "newcomers" file from a hard-coded releases address. That address should come from the same central online-services configuration the rest of Control Center uses. Then a change of host or path touches one place, and this screen does not go stale.

Right now the upgrade code builds a fixed absolute URL string for the `__NEWCOMERS__` resource. It downloads it with a `WebClient` via `DownloadString`, then checks the result with `WithStringContent()`. Because the host and path sit inline, this call ignores whatever online-services base the rest of the app is set up with. It probably breaks or points at the wrong place when releases move. I want to ask `SyriraOnlineServicesClient.AddressOf` for the address with the relative path "releases/files/__NEWCOMERS__". That way the base address is decided in one place, rather than adding another string constant here that is easy to miss.

The download logic, the `WebClient` usage and the content check stay as they are. Only the address source changes. That means adding the `OnlineServices` namespace import. I still need to check how `AddressOf` joins the relative path to its base, for example how it handles slashes. I also need to check that the new route serves the same content as the old releases-professional path. A test should confirm that the resolved address ends with the expected relative path under the configured base.